Two problems in the live server list. Sorting by ping in ascending order puts servers with no known ping at the top, ahead of real results, when they belong at the bottom. And when a live filter trims an expanded cluster down to one member, that server can appear twice, because the open cluster already lists it below the header. Each server should appear once, with unknown pings last.

In the ascending ping branch, the third sort key is ClusterSortPing(flat, r) ?? (int?)null. That fallback changes nothing, so missing pings stay null, and ThenBy on a nullable int puts null before every value. Rows with no ping therefore rise above the fastest servers. Using int.MaxValue as the fallback sends them to the end, while offline rows and rows still checking players keep the earlier keys. I change only the ascending branch. The other branch needs a separate look to see how it orders missing pings.

In the filter pass, a cluster header whose member list drops to one member is replaced in place with that member, via _servers[idx] = single. If the cluster is open, that member row is probably already in _servers below the header, so the swap leaves two copies. When _servers already contains single, I add the header to drop and leave the existing row where it is. A test should check that an ascending sort puts rows with no ping last, and that filtering an open cluster down to one member leaves exactly one row for that server, with no header.